The LNB LEDs on a card are never evaluated. A card whose lnb1 or lnb2 LED goes amber, flashing or off reports no error, so LNB faults such as a short circuit or a lost lock are never flagged. The per-channel LED flags also land in the wrong place: channel0 sets bits in the 40s, which belong to the second LNB, instead of in Channel 1's block, where the C/N and bit-error checks already report. LNB LED states should produce their own "Card-Error" messages and flags. Channel LED flags should sit in the channel's own block. An amber lnb1 should count as an error only when its LNB is not in "in_out" mode.

In the status evaluation loop, each LED is matched by name. The LNB branch checks whether the lowercased name contains "lbn", but the card names these LEDs "lnb1" and "lnb2", so the branch never runs and EvaluateLbnLed is never reached. If it did run, it would pass status.BluLbns[i], pairing the LED with the LNB at the same index as the LED. The LNB LEDs come after power, system and the channel LEDs in BluLeds, and the parsed sample has a single LNB entry, so that index would be out of range. So the LNB LED support has never actually run.

I'll match on "lnb" and stop pairing by index. Only lnb1 depends on its LNB's status, and lnb1 is the first LNB, so I pass BluLbns.FirstOrDefault(). That also covers a card that reports no LNB at all. EvaluateLbnLed then has to cope with being handed the first LNB for lnb2 as well, and probably with a null LNB when nothing is reported; I still need to check it does. The rule I want is: lnb1 amber is not an error while the first LNB's status is "in_out", and it is an error otherwise. The bit blocks follow the numbering the tests pin down: lnb1 uses the 30s and lnb2 the 40s. Amber sets offset 1, flashing offset 2 and off offset 3, with messages such as "Card-Error: lnb2 error. Led color amber", "lnb1 short circuit. Led flashing" and "lnb2 not locked. Led off".

EvaluateChannelLed uses 40 + channelId * 10 + offset. Because channelId is 0-based, channel0 writes bits 42 to 44, right inside the lnb2 block. The C/N and BER checks for Channel 1 already report at 50 and 56. So I'll use channelId + 1 in the formula, which moves channel0 amber, flashing and off to 54, 52 and 53. I'll rewrite the doc comment to match, because it currently says channel0 amber sets bit 44. The message texts stay the same, including the existing "amper" spelling the tests expect. The alternative is to move the LNB blocks somewhere else instead. That would leave the channel LED flags apart from the channel's other flags, so shifting the channel is the better fix.

The parser also has to keep lnb1 and lnb2 in BluLeds. The sample-parse test now expects the LED names power, system, channel0, channel1, lnb1 and lnb2. I need to check whether the parser or the sample input has to change for that.

For tests, I'll update the three channel0 cases to the new bits and add lnb2 amber (41), lnb1 flashing (32) and lnb2 off (43). A separate fact covers lnb1 amber. With the default status in the test, it must not raise HasError. When the status changes from "in_out" to "in", it must produce "Card-Error: lnb1 error. Led color amber" and bit 31.